The headless upgrade command currently needs an explicit Version, and nothing shows that the package's own build is what gets installed or recorded. When Version is left out, the upgrade should move the database to the build the package carries, which is 119 here. It should run that build's 3_Upgrade scripts exactly once and record the build in the profile as "5.2 Build 119". The wizard's Welcome page should show the same package version, and a wizard install should record it too. Operators should not have to look up and type a build level the package already knows.

The PostgreSQL and MariaDB headless tests install build 118 and then call upgrade with "5-2-119" spelled out. They check InstalledBuildLevel in tQQControl and that IX_tQQBackgroundJob_ExpiresDate exists. The PostgreSQL test then upgrades a second time with the same explicit version. Its only protection against the 5-2-119 scripts running twice is the idea, stated in the summary, that their CREATE INDEX would fail. No test asserts what version the registry profile holds, or what the wizard displays.

Upgrade is meant to default to the package's build, so the tests should call PostgreSQL("upgrade", null) and MariaDB("upgrade", null). They should then show that the result is 119. Comparing InstalledBuildLevel with "5-2-119" covers the database side. Reading the profile through HeadlessRunner.LoadProfilesFromRegistry covers the recorded side: I pick the one with the test's SiteName using Single and compare AppVersion with "5.2 Build 119". That needs System.Linq in this file.

The index check only proves the 119 script ran if the index is missing before the upgrade. The install presumably lays down a schema that already contains it, so its presence afterwards says nothing. I drop the index right before upgrading, on PostgreSQL by its quoted name in EQQuery and on MariaDB by its name with a lowercase table part on eqquery.tqqbackgroundjob. That leaves a schema the way build 118 has it, with no index on ExpiresDate, and the summary should say so.

The second PostgreSQL upgrade gets the same treatment. I drop the index again, upgrade with no version, and assert the count is 0. If the scripts ran again they would recreate the index and the count would be 1. That pins "runs once" directly, instead of leaning on a CREATE INDEX failure that might be swallowed or might not happen. It also covers the edge case where the default resolves to the build already installed, which must be a no-op for the scripts and not an error. I leave MariaDB at a single upgrade, as it is today.

The wizard test needs the same guarantees, so it has to query InstalledBuildLevel through the existing PostgreSQLScalar helper. That helper is private, and I make it internal so the wizard test can call HeadlessTests.PostgreSQLScalar. It still opens its own admin connection from the install settings, so nothing else changes. On the wizard side, the Welcome page reads the package version from the program's folder. The test thread has to start with Environment.CurrentDirectory set to the base directory, the way the real program starts. The test captures lblVersion before clicking Next and expects "Version 5.2 Build 119".

The tests should therefore pin down four things. An upgrade with no version lands on 5-2-119 in tQQControl. The profile's AppVersion becomes "5.2 Build 119" for both engines and for the wizard. The 5-2-119 scripts produce the index the first time and not the second. The Welcome label shows the package's version. Whether the headless runner and the wizard already read the package build from the same place still needs a look before I rely on both giving the same string.